The reader class for the indexed font file names its parts with vague words. The CFF structures it reads are called primaryOffsets, secondaryOffsets, trailingOffsets, segments and flagA/B/C. Public methods like GetStreamSegment, GetOffsetTable, GetNestedOffsetTable, GetMetadataProperties and GetEntryCount hide what they return. As a result, the subsetting code, the Charset loader and the charstring analysis are hard to read and check against the CFF specification. The wanted outcome is that every field and accessor is named after the CFF structure it holds, with no change in behaviour, so readers can map the code to the spec directly.

The reader parses a CFF file in a fixed order. Load calls ReadHeader, then an INDEX read at headerSize, then a second INDEX right after it, then the string table, then one more INDEX after the strings. It then sizes five per-font arrays from GetEntryCount, which returns the count of the first INDEX. ReadHeader stores four header bytes. The first, second and fourth go into flagA, flagB and flagC, and the third becomes headerSize. Lazy getters build a TopDict from the second INDEX, a CharStrings INDEX from the TopDict's CharStringsOffset, a PrivateDict from PrivateOffset and PrivateSize, and a Subrs INDEX at the Private DICT offset plus SubrsOffset.

The code is correct, but the names don't fit the CFF layout. Going by the order it reads things, the first INDEX is the Name INDEX, the second is the Top DICT INDEX, the one after the strings is the Global Subrs INDEX, and the per-font tables are the CharStrings and Local Subrs INDEXes. The four header bytes are major version, minor version, header size and the absolute offset size. GetEntryCount counts Name INDEX entries, so it is really the number of fonts. The callers show the cost. The subsetter calls BuildSubrsIndex with GetNestedOffsetTable(0) and GetTrailingOffsets(), and works out Top DICT sizes from GetSecondaryOffsets() and GetStreamSegment(0). A reader has to dig into this class to see that those are local subrs, global subrs and the Top DICT.

I'll rename fields, public getters, private setters and the private Read* helpers together, so the class uses one set of names. I considered adding spec-named wrappers and keeping the old methods. That would leave two names for each structure, and there are only a few callers: the font subsetter, Charset's constructor and CharStringContext. Renaming in place and updating them keeps it simple. The method bodies stay as they are. Only identifiers change, and not the StringResolver type or the GetStringTable/GetString names, because they are already clear enough.

The hard part is mapping each old name to the right structure, since swapping two OffsetTable names would still compile. GetOffsetTable must map to the CharStrings INDEX, because it seeks to CharStringsOffset. GetNestedOffsetTable must map to local subrs, because it uses SubrsOffset relative to the Private DICT. The fourth header byte is offSize in the spec, and I'll call it absoluteOffSize so it is not confused with the per-INDEX offSize. The lazy getters keep their current behaviour: GetLocalSubrsIndex still stores and returns null when there is no SubrsOffset, and GetCharset still loads the Top DICT before building the Charset.

Outside this class, the subsetter's use of GetNestedOffsetTable, GetTrailingOffsets, GetSecondaryOffsets, GetMetadataProperties and GetStreamSegment has to change. So does Charset's use of GetStreamSegment and GetOffsetTable, and CharStringContext's use of the subrs and charstrings getters. Other users of GetEntryCount or GetFlagA/B/C probably exist and need a search. Because the methods are public, any outside consumers break too, which is acceptable for a rename.

Since behaviour should stay the same, tests should check that the names map to the right data. On a known CFF font, GetFontCount should equal the Name INDEX count. GetMajorVersion, GetMinorVersion and GetAbsoluteOffSize should match the header bytes. GetGlobalSubrsIndex and GetLocalSubrsIndex(0) should return different INDEXes with the expected counts. GetCharStringsIndex(0).Count should equal the glyph count. A font with no local Subrs should give null from GetLocalSubrsIndex, and subsetting output should be byte-for-byte the same as before.